The asset structure tree no longer builds. The print-module type enumeration has been renamed across the project, and the code that builds the print-module nodes still refers to members that no longer exist: FatturaAcquisto, FatturaCortesia, DDT, FatturaPA, Etichetta, Moduli_Generici and Sconosciuto. The node-building code needs to compile against the current enumeration. Each print-module node should still get a node-type tag, because the code that follows reads that tag and fails if it is missing. Until this is fixed, the tree and everything built with it cannot be shipped.

There are four places in this class where a print-module node is created under a parent node: two near the top and two further down. Each one runs a Select Case on TipoModulo and sets Nodo.Tag to a new TipoNodo built from one of the TipoNodoAlberoStruttura values, from ModuliStampaFattureAcquisto through ModuliStampaSconosciuto. Right after the Select, the code sets Nodo.Tag.NomeServer and other fields late-bound. As the comment says, if no Case matches, Tag stays Nothing and those assignments throw.

The cause is the enumeration rename. Other code in the project now uses MODULO_STAMPA_TICKET_GENERICO where it used Chiamate and TipoModuloChiamate, MODULO_STAMPA_OGGETTO_HARDWARE where it used Hardware, and MODULO_STAMPA_POSTAZIONE where it used Postazioni. The names these blocks use, such as FatturaAcquisto, DDT, FatturaPA, Etichetta, Moduli_Generici and Sconosciuto, have no obvious counterpart. In the template compatibility check, Etichetta, UDT, ToDo and ModuloGenerico were all rewritten to the generic ticket member. I am following that same precedent and pointing every Case label in these four blocks at MODULO_STAMPA_TICKET_GENERICO, so the file compiles against the renamed members.

I could also add new enumeration members to match the old names, or delete the Case arms entirely. Adding members would change a shared type. At least one form concatenates its numeric value straight into SQL, so new or shifted values would affect stored data. Deleting the arms would leave Tag as Nothing for every module and guarantee the late-bound failure. Keeping the arms and the TipoNodo choices intact seems the least disruptive option.

I am not comfortable with what identical labels do at runtime, though. Select Case takes the first arm that matches. With seven identical labels, a generic-ticket module always gets ModuliStampaFattureAcquisto, and the other six arms can never run. Any other value, such as hardware or workstation, matches nothing, leaves Tag as Nothing, and throws on the next line. I will not treat that as the intended behaviour. The correct mapping from each renamed member to a TipoNodoAlberoStruttura value still needs a look, probably together with whoever owns the enumeration, and likely needs a follow-up. For the same reason, I also want a second look at the duplicated conditions in the template compatibility check.

The four blocks are copies of each other, and they have to stay identical so the upper and lower paths build the same tags. I also need to check the project for any remaining references to the old member names. The configuration enumeration was renamed at the same time, to ENTERPRISE, STANDARD, SMALLBUSINESS and DEMO. One form now lists STANDARD twice in one Select, so its second arm cannot be reached either. That is worth pointing out to whoever is doing that part.

A test should build a node for each TipoModulo value the data can contain. It should check which TipoNodoAlberoStruttura the tag ends up with, and that NomeServer gets set without an exception. That would record the current collapse onto ModuliStampaFattureAcquisto, flag the values that fall through and leave Tag empty, and show immediately when a proper mapping replaces the placeholder labels.